The test fixtures repeat the same player steps in several places. AdsTests and StoreTests each carry a private copy of "start the example and run until the tutorial is done". DayTests and DecoTests inline the same wait. CareTests exposes its tapping, dragging and sound-checking steps as internal statics that other test classes reach into.

I want one shared home for these player actions, with every test class using it. Then a change to how a game is started, or how the tutorial is finished, is made once and not hunted down across files.

In this file, AdsTests has a private static Play(save). It calls Example.Start and then asserts that Example.RunUntil reaches the point where Example.tutorial.IsActive is false. StoreTests holds a word-for-word copy of it. Elsewhere the bare tutorial wait is written out inline, in DayTests, DecoTests and one StoreTests case, because those tests need to do something between starting and finishing the tutorial. CareTests holds Enter, Drop and Playing as internal statics, which turns a test class into a utility library for its neighbours. All of this is the same player-level vocabulary, scattered.

I'll gather it into a static Player class. It gets Play, which is Start followed by FinishTutorial, and FinishTutorial on its own for tests that interleave their own steps. It also takes Enter, Drop and Playing, moved unchanged from CareTests. I'm choosing a dedicated class over leaving them as internal members of CareTests, because other classes should not depend on a sibling test fixture. Folding them into Example is probably not right either, since Example looks like the harness's view of the scene, not the player's actions.

In AdsTests every Play call becomes Player.Play, including the two calls on the second save around Host.Quit, and the private helper goes away. BuyWithMoney stays here because it is specific to this class. The behaviour must be identical, and the tutorial assertion still has to fail loudly if RunUntil gives up. I'll also check any other callers of CareTests' old internal helpers, since they lose access when those become Player members. No new test is needed: the existing suites passing unchanged is the check.